The tree-model item filter type has no way to express "no valid filter". A filter string that cannot be parsed therefore has no honest value to land on. Other code also refers to these kinds by other names: object type(s), link type, and link type with object type. Those names should resolve to the existing members so that it compiles without renaming.

Right now TechObjectsTreeModelItemFilterType has three members, and TypesIds and LinkedTypes are the two the parser actually chooses between. The new TechObjectsTreeModelItemFilter.Parse has to return something when the string lacks brackets, has a non-integer link prefix, or has a bad id. None of the existing members fits, so I am adding None = -1. The negative value keeps the implicit numbering of the other members where it is today, because None is declared first and explicitly and the next member still counts from zero. ToString then checks for None and gives an empty string.

For the alternative spellings I am adding aliases, following the other enums being extended here. ObjectType and ObjectTypes equal TypesIds, and LinkType and LinkTypeAndObjectType equal LinkedTypes. I prefer this to renaming because it adds no new numeric values and no new cases, and it breaks no existing callers. One consequence is that Enum.ToString on an aliased value may print either name, so nothing should depend on that name. A test should parse a malformed string and get None back. It should also check that "[1,2]" yields TypesIds and that "3[1,2]" yields LinkedTypes with link 3.